The source files are only ever read. When a run translates texts from the dictionaries or restyles them with -TRANSLATE, the results never go back into the code. -REMARKTOTRANSLIT also leaves comments as they were. With -SOURCEWRITE, each changed text should replace the original in its line. The file should be written in place with a backup first, or to a separate file under -FILEWRITE=ONLYTEMP. Comments should be transliterated on request. The file's encoding, line endings and UTF-8 byte order mark must stay as they were, or the rewritten sources become unusable.

Today ScanFile reads the file and normalises CRLF to LF. Above level NO it runs PrepareSource, which drops comments. It then splits the result into lines and hands each pattern match to modText.SearchCodePart, which calls ProcessCodeLine. Nothing is kept of what ProcessCodeLine gives back, and nothing is ever written. So Options.WriteOutput and Options.RemarkToTranslit have no effect here. The scanned lines are also not the file's lines once PrepareSource has run, so they cannot simply be joined and saved: the comments would be gone.

I want modText to record, per line, each part that ProcessStringPart changed, as a pair of the text before and the text after. That goes into a LineChanges list, which I clear before each line's search. It should also pass LANGUAGE_A, so a text the dictionaries translate comes back translated. In ScanFile I keep a second array, sourceLines, split from the LF text before PrepareSource touches it. Each recorded change is then applied to the matching source line by searching for the old text with IndexOf from a running offset, and the offset moves past the inserted text. I prefer searching over carrying column offsets, because PrepareSource may shift columns. Searching forward in order also keeps a repeated text from being replaced twice in the wrong spot. If a text is not found, I stop for that line rather than guess. This relies on PrepareSource keeping the line count, which it probably does, but I should confirm it.

Comments need a pattern, and I take it from the section's COMMENT key. Its second group is the comment body, and only that gets transliterated. The prefix up to the group stays untouched, and whatever follows the group inside the match is dropped, so the pattern's second group has to run to the end of its match. A small Transliterated wrapper over ApplyLiteralStyleDefault does the restyling. Reading a key out of a section is the same loop ProcessTextFile already runs for the quote keys. So I factor it into SectionValue and use it for QUOTE, the escaped quote and COMMENT alike.

For writing, I rejoin the lines with CRLF if the original held any CRLF, otherwise LF. Because sourceLines is split without trimming, a trailing newline survives as a final empty element. If the result equals the original, nothing is written. With -SOURCEWRITE the target is the path plus OutputSuffix and OutputExtension. When that equals the path, MakeBackups keeps a copy first. With only -REMARKTOTRANSLIT, the file goes under OutputFolder at its path relative to SourceDir, or beside the source with ".tmp" added. For a UTF-8 encoding I check the file's first three bytes for EF BB BF and build a UTF8Encoding accordingly. Otherwise the writer would add a byte order mark the file never had.

Failures stay inside the existing Try, so a write error is logged alongside read errors.

Tests should pin down several cases. Translating from a .po rewrites both a VB file and a cp1251 Pascal file in place, with a .bak holding the old text. With ONLYTEMP, the translation goes to .tmp files, the sources stay untouched and no .bak appears. The TRANSLIT, TRANSLITSHORT, SYMBOL and ALLSYMBOL modes each produce the expected restyled strings. REMARKTOTRANSLIT changes the comments and nothing else.